The image sync service only renders the first two configured sizes and ignores any others. It also re-encodes every output as PNG, renaming it with a size suffix and nesting it under the source's own folder. Consumers expect one folder per size at the top of the destination, each mirroring the source tree with the original file names and formats. For example, a JPEG source should come out as a JPEG of the same name under each size folder. Every configured size should be produced. Without this, output paths don't line up with the source paths and extra sizes never appear.

Today `ImageResizer` picks `sizes[0]` and `sizes[1]` as "small" and "large", calls `EnsureResized` for each, and returns the large dimensions. A third configured size is silently dropped, and fewer than two would throw. `EnsureResized` always saves with `ImageFormat.Png`. `BuildCachePath` splits the relative path into directory and bare name, then builds destinationRoot/directory/label/name_label.png. So the layout is source-folder-first, the extension is forced to .png, and the file name changes.

I'll loop over every entry in `sizes`, resizing each into its own cache path and keeping the last result as the return value. That fits how the old code returned the larger, later entry, though it now depends on the ordering of `sizes`, which is worth a look. An empty list would return a default `ResizeResult`. For the format, I'll read `source.RawFormat` while the source bitmap is open and save the target with it. I'll capture it inside the using block because the source is disposed before saving. Some unusual source formats may lack a GDI+ encoder, so that probably needs checking. The path becomes destinationRoot/sizeFolder/relativePath, with '/' swapped for the platform separator. The empty-path guard stays. Because the size string now names a folder rather than a suffix, I'm renaming `ImageSize.Label` to `FolderName`, and callers of it need updating.

A test should run the built service against a temp source tree holding a PNG in a subfolder and a JPEG at the root. It should assert that each size folder holds both files at their relative paths, with the right dimensions and each file's original `RawFormat`. It should also check that a second scan skips unchanged files without rewriting them, and that changed or deleted sources are re-rendered or removed under the new layout.